The print client's push-listener loop copies the server stream into a throwaway local, tmp, and then uses that alias for the read timeout, the StreamReader and the cancellation close. This indirection obscures which stream is being handled. It should be removed so the code reads plainly, with behaviour left exactly as it is.

Today the code fetches the push stream from psch.hc with GetStreamAsync, assigns it to tmp, and then works only through tmp. It sets the 1000 ms ReadTimeout meant to anticipate a server disconnect, wraps tmp in the StreamReader that reads the initial response line, and closes tmp from the callback registered on ct. Because tmp and stream refer to the same object, the extra variable adds nothing, and a reader could wrongly assume a copy or wrapper is involved.

I'll drop tmp and use stream directly in all three places. This is a rename only: the timeout value, the try/catch around the first ReadLineAsync, and the closer registration all stay the same. I still need to check that nothing further down in the loop refers to tmp. There is no behaviour to test beyond confirming it builds and that cancelling still closes the stream.